Two UI test classes each drive the sales invoice form the same way. Both pick the customer, visitor and distribution manager through the form's picker dialogs, and both set the parties and enter a goods line. They keep their own copies of that code, and the second copy sets the dropdowns and text boxes inline. Any change to the form's controls then has to be fixed in two places. The sales invoice steps should have a single definition that other tests can reuse, each passing its own test name.

In the sales tests, Pick selects the grid row whose given column equals a value and then clicks the picker's only button. Pickers sends Ashkas, MasoolPakhsh and Vizitorha dialogs to Pick, always with the class's own Mark. Line fills Txt_CodeKala, Txt_Tedad, the discount and prize fields, then clicks radButton1. Parties clicks menu items on the dropdown buttons. All of these are private. The other test class has its own copies of Pick and Pickers, and it sets radDropDownButton2, 5 and 4 and the goods code and count by hand. Its Mark is probably a different name, so it cannot just call a Pickers that is fixed to this class's Mark.

I'll keep the private parameterless Pickers(Form) so existing callers here stay as they are, and have it forward to a new internal overload that takes the mark. Pick, Line and Parties become internal so the other class can call them. Then that class's Pickers forwards to SalesTests.Pickers(f, Mark), and its inline form steps become SalesTests.Parties(f) and SalesTests.Line(f, Kala, "4"). Line's discount and prize default to "0", so the other test now writes zeros into those fields where it used to leave them alone. Moving the helpers into a shared base class or a new helper file is the other route, but it touches more than making a few members internal.

I still need to check that Parties covers the same three menu items the inline code clicked (radMenuItem3, radMenuItem15, radMenuItem8). The first two match, and the third should be checked before deleting the inline code. The existing sales and return scenarios should still pass unchanged: each one must pick its own Mark rows, and the totals the other class checks after saving the invoice must not move.